The SFileInfo field that holds a loaded file's name is called LoadFileType, but it stores the whole file name after the last directory separator, extension included, not a type. The misleading name has already needed explanatory comments. Rename it so the name matches what it holds, with no change in behaviour.

Every loader fills SFileInfo.LoadFileType with the path part after the last directory separator, so a value like "app.hex". Consumers use it as a name: the list view shows it, the BIN/HEX/S19/SREC checks upper-case it and look at its last characters, and MultiFileDownloadAddrClashCheck returns it through its out parameter for the overlap warnings. In this file, though, the two warning messages append newFileInfo.LoadFileType after the clashing fileName. That is the new file's name, so the text reads correctly, but the field name hides it. I am renaming the field to FileName rather than adding a second field or just adding more comments, because the field name itself is what misleads readers.

Renaming a public struct field breaks every reference at compile time. That means the loaders, the clash check and its doc comment, the list view, the OTP path, the multi-file restore here, and the test that uses an object initializer. Local variables such as loadFileType and FileType get renamed to fileName too. Tests should still show the downloaded data and the clash warnings unchanged.